When I edit an allowed-edit range that already has a stored (hashed) password and only change its name or cells, the password protection is lost after OK. Editing should keep the existing password unless I change it. Also, pressing Delete with no row selected should do nothing rather than fail.

When the edit dialog opens, the code passes `strPassword` if there is one. Otherwise it passes `hashPassword` only when that is non-null. On OK it rebuilds the row from `dlg.name`, `dlg.ranges` and `dlg.password`, and always puts null in the hash slot. So a range protected only by a hash comes back with no hash item, and the protection is silently dropped.

I'll decide "there is a kept hash" from `hashIntPassword != 0`, and otherwise give the dialog an explicit empty password. The dialog hides its password box for a kept hash and returns null when the user leaves it unchanged. In that case I fetch the existing `ID_Hash_Password` item from `listView` and carry it into the new row. If the user types a new password, the hash is dropped. `dlg.password ?? strPassword` keeps a plain password from turning into null.

Separately, `OnDelete_Executor` indexes `SelectedIndexes[0]`, which probably throws when nothing is selected. An early return covers that.

Tests should check three things. A hashed range edited without touching the password keeps its hash item. Entering a new password replaces the hash. Delete with an empty selection leaves the list and `isChanged` untouched.